The cancel handler in the job editor base presenter is misspelled as OnCanel. The misspelling carries through the AttachView wiring, the container job override and its comments. It should read OnCancel everywhere, so the name is searchable and subclasses override the right method.

The base presenter's AttachView wires viewType.Cancel to a protected virtual method named OnCanel. The container job presenter overrides that method: it handles the adhoc case, restores a scheduled job from OriginalContainerJob via OverwriteWith, then calls base.OnCanel. A comment near where OriginalContainerJob is copied also mentions OnCanel. Nothing is broken at runtime. The typo just makes the handler hard to find and invites someone to add a correctly spelled OnCancel that silently never runs.

I'm renaming rather than adding a new method that forwards to the old one. A forwarder would leave two virtuals, and overrides could land on the wrong one. Because the method is virtual, every override and every base call has to change together, along with comments that name it. Other subclasses probably override it too, so I'll search the whole solution for OnCanel. A build catches any missed override, since override requires a matching base member. Tests should confirm that raising Cancel still reaches the subclass's OnCancel and still restores a scheduled container job.